When the 5001 screen loads the stock order box (TX_StkOrder) in its top panel, it passes an option that names the WelreToOrder keyboard order module. That option does not tell the stock order box it is serving keyboard ordering. The stock order box should get the keyin-order option in both places it is loaded, so it behaves correctly inside this screen.

The screen loads the stock order box in two places. The first is where the saved DLL setting is restored: if Panel1Ex.DLL is TX_StkOrder, OptionParams gets "FixMarket=true|TabSeq=Monopoly|WelreToOrder=true". The second is the handler that reloads TX_StkOrder through PanelReleaseDLL, PanelLoadDLL and then NoticeTxMessageRecursive with HORIZONTAL.ORDERBOX.DYNAMIC.LOADED. Both use the same string. The WelreToOrder=true flag names the other module rather than describing the mode, so I am switching it to KeyinOrder=true in both places. FixMarket and TabSeq stay as they are, and the NormalOrder=true branch for TX_WelreToOrder is left alone.

I am keeping the string literal in both places instead of adding a shared constant, to keep the edit small. The catch is that the two copies can drift apart, so both must change together. TX_StkOrder probably needs to parse KeyinOrder, and it probably drops its WelreToOrder handling; that still needs checking in that project. The new Screen5001Tests should confirm that the TX_StkOrder panel receives the option string with KeyinOrder=true after a fast/normal order-mode switch and after a reload from saved settings.